When the DRARIREL BOM report runs over several part numbers, each part number's list also carries the rows and running quantities of the part numbers processed before it. A contact counted under one part number is skipped under every later one. Each part number should list only its own parts and quantities, as it would if it were reported alone.

In ExecuteReports, chk, partReport and tapeReport are created once, before the loop over _doc.OutputDesigns.Keys. The loop keeps adding rows and quantities to partReport and tapeReport, and each item's report list takes everything gathered so far. The contact-length code uses chk to count a contact name only once. Because chk lives for the whole report, a name counted under an earlier item returns early under every later item. So the first item comes out correct. Later items inherit earlier rows, and their contact lengths are probably missing.

The fix is to create all three maps at the top of each loop iteration. I could instead clear them after each item, but a fresh map per iteration is simpler and cannot miss a path through the loop. The early continue sits after the declarations, so it is still harmless. The IXBELOR plug-in shares this pattern and needs the same fix. A test should give two part numbers that draw the same design and check that both list identical parts and quantities, each under its own number.